Whoever needs every view created under a folder tree has to walk the child folders themselves and filter out empty entries. Today MainForm and DataForm each do this separately. The folder should hand back all created views in its subtree, with no null entries, so callers stop repeating the walk.

Right now the `CreatedViews` property on `ApplicationFolder` returns `mViews.Values`, which covers only that one folder and can contain Nothing entries. Two callers work around this on their own. MainForm's `SaveViewSettings` and DataForm's `FindViews` both recurse through `ChildFolders`, skip null views, and then act on each one. The logic is duplicated, and any new caller that forgets to recurse or forgets the null check gets a wrong or failing result.

I'll turn `CreatedViews` into a function. It returns a new `List(Of ContentViewControl)` that gathers the non-null views from `mViews`, then recurses over `mChildFolders`. Returning a List instead of an ICollection lets DataForm use `FindAll` for its data-provider filter. Because the list is a fresh copy, callers can't change `mViews` through it. The callers change along with it: the two recursive helpers go away, and both forms call the function on the root folder.

A test should build a tree that has null view entries and nested folders. It should check that the result holds every non-null view exactly once, including views from folders several levels deep, and that a folder with no views and no children gives an empty list.